Three classes in the PELLELIX.Windows.Forms namespace have misspelled names: TxtDecryptinForm, FormsMetux and MutiLanguage. The misspellings spread to every caller and comment, and they make the code hard to search. Anyone looking for "Decryption", "Mutex" or "MultiLanguage" misses these types entirely. Please rename them to TxtDecryptionForm, FormsMutex and MultiLanguage, and update every use of them across the project. Nothing else should change. The Lotus, Outlook, web mail and Windows Mail text decryption dialogs, the single-instance mutex check, and the install error message must behave exactly as they do now.

Today this forms class builds a TxtDecryptinForm in four places: the Lotus Notes, Outlook, web mail and Windows Mail text decryption paths. Each one passes in the cipher with getInMessage, sets a help topic or title, and shows the dialog. The single-instance check calls FormsMetux.CreateMutex(). When that returns true, the caller owns the mutex and gets tagACTION.OK. ReleaseMutex passes straight through to FormsMetux.ReleaseMutex(). ShowSystemErrorMessage reads the user's language string and returns MutiLanguage.ShowLanguageErrorMessage(str). The only problem is the names themselves. "Decryptin", "Metux" and "Muti" are typos that leaked into every call site and into the doc comment above ShowSystemErrorMessage.

The right fix is to rename the types at their declarations and follow every reference. I considered the alternatives the code might suggest, such as keeping the old names as thin subclasses or aliases so nothing breaks. That would leave two names for the same thing and defeat the point. TxtDecryptionForm is public, so an outside assembly could refer to it by name. That needs a look before I decide, but I expect callers to be internal to this project. FormsMutex is declared without an access modifier, and MultiLanguage is internal, so those two can only be used inside this assembly. The constructor of TxtDecryptinForm has to be renamed together with its class. I also want each class's file renamed to match.

Other files use these names too. The language-loading form that calls MutiLanguage.ShowLanguageErrorMessage when m_bLoadIniSuccess is false needs updating, and I will search the whole solution for every remaining occurrence of the three old spellings. Designer files, .resx resource names and project file entries may carry the class name, so I will check those as well. If a form's resources are keyed by type name, a rename could quietly break resource lookup.

There are a few edge cases. The named system mutex string inside FormsMutex must stay the same. If it changed, an old and a new build running side by side would no longer see each other. I am renaming only the class, not the mutex identifier. The comment about owning the mutex and calling ReleaseMutex on the same object still holds and stays as it is. Any reflection or serialization that refers to these types by their string name would also break, and I need to search for that.

For tests, the build succeeding is the main check. Beyond that, a test should construct TxtDecryptionForm and confirm that the lbSaveDecMsg control is still hidden. It should confirm that CreateMutex still returns true only for the first caller, and that ShowLanguageErrorMessage still returns the same message for a known language string.